XML.getChildElement rebuilds child elements from each node's InnerText. It does not re-escape that text, so a value such as "Ana & Luis <SL>" comes back as raw & and < characters, and the returned fragment is no longer valid XML. Separately, XML.buildSOAPMessage fails or mixes up results when several threads call it at once. Both methods need to return correct, well-formed output for such text and under concurrent calls, because callers feed their results into SOAP requests.

In getChildElement, both the single-level branch and the nested branch build each element by joining "<" + name + ">" with the child's InnerText. InnerText is the unescaped text, so an entity like &amp; or &lt; in the source turns into a bare & or < in the output. The smallest fix is to escape InnerText again at those two spots. I replace & first, then < and >, so the ampersands introduced by the later replacements are not escaped a second time. I leave quotes alone because they are legal in element content. An alternative is to switch to InnerXml, but that would pass through child markup and nested nodes instead of text, which changes what the method returns. So I keep InnerText and escape it explicitly.

buildSOAPMessage writes to a fixed temporary file, "Data\\Socrates\\buildSOAPMessage_temp.xml". Concurrent callers therefore overwrite or lock one another's file. Adding a Guid to the name gives each call its own file. Whether the file is deleted afterwards still needs a look, since unique names could pile up.

The tests should pin three things. Escaped text must round-trip from the Cliente element with an empty child name and from the Lineas/Linea pair. The two-level case needs checking too. A parallel run of buildSOAPMessage with distinct Numero values must return, for each index, the expected envelope with 7 replaced by that index.